Stack still reaches configuration prices and the objects factory through bare static entry points (Configurations.Common.Prices, KitchenServices.ObjectsFactory). Everything else is being moved to go through the central Game access point, and Stack should do the same. Afterwards it should build cleanly under that convention. Container and dummy prices, and picking up containers or dummies from a stack, must behave exactly as before.

Stack's cost property returns 0 for products. For containers and dummies it asks Configurations.Common.Prices.GetPrice with the CONTAINERS or DUMMY bundle type. Its interaction path creates containers and dummies through KitchenServices.ObjectsFactory and then hands them to ActionsManager.Me.Pick. Those bare static references are what the wider refactor retires. Other places already read Game.KitchenServices, and in LightSetManager that value is now typed as KitchenServices, so KitchenServices looks like an instance type reached through Game. Configurations is reached the same way. I'll change each call to go through Game.Configurations and Game.KitchenServices. I won't add a local alias the way BakingCheckoutAnalyzer does, because Stack only touches these a few times.

The arguments to CreateContainer (false, didGetPayment, false) and CreateDummy (false, true) stay the same, and so does the payment logic before them. Only the access path changes. Game.KitchenServices is null-checked with ?. in LightSetManager, so it is probably nullable in some scenes. Stack's interaction runs during gameplay, where it should already be set, but that still needs a look. A check should confirm that container and dummy prices come out the same and that picking from each stack type still spawns and picks the object.